The Swiss ST26 program parser puts the tool number it reads into the tool's type field. Anything downstream that reads the tool type gets a tool number instead, and the real tool number is never filled in. The parser also stores the program's path as raw text, even though the path is known to be one of the defined path names, and other code expects it as a number. Tools should carry their parsed number in the tool-number field, with the type left alone. The program path should be stored as the numeric value of its path name.

Right now the parser reads a tool number from each tool data line and writes it into `Tool.ToolType`. The lookup that groups several lines into one tool also compares against `ToolType`. So does the merge step, which keeps only tools whose `ToolType` is below 2000 when it folds into an existing article. The file path comes out of `s_ProgramNameAndPathRegex`, and its "Path" group is copied verbatim into `_Program.Path` as a string. The next statement already runs the same text through `Enum.Parse` into `EnumPathName` for `tmpRetVal.PathName`.

The cause is a plain field mix-up: `ToolType` is used as storage for the tool number. I'm moving all four uses to `ToolNumber`: the creation of a new tool, the `FirstOrDefault` lookups on the article list and inside an article, and the `< 2000` filter in the merge. I'm not keeping a second write into `ToolType` for compatibility, because that would keep feeding a wrong value to anything that reads the type. The 2000 threshold is read as a tool-number rule, so I'm rewording the comment beside it to match. The lookups and the filter have to change together with the assignment. If only the assignment changed, every line would create a new article, since the lookup would match against a type that is never set.

For the path, I'm parsing the matched text with `Enum.Parse(typeof(EnumPathName), ...)` and casting it to int. `PathName` is already parsed that way, so I'm not adding any new failure mode. An unknown path name throws, just as the line below it already does. I'm not using a separate name-to-number table, because the enum is already the source of truth. This probably depends on `Program.Path` being an int, and on `Tool` having a `ToolNumber` property. Both still need checking, along with any readers elsewhere that treat `Path` as a string or read `ToolType` expecting a number.

A test should parse a program in which the same tool number appears on several data lines. It should assert that only one tool exists, that it carries that number in `ToolNumber`, and that `ToolType` is not set from the parsed number. It should also cover the merge into an existing article: a tool numbered below 2000 is carried over and one at 2000 or above is not. Finally, it should check that `Path` equals the integer value of the matching `EnumPathName` member.